The test FTP server writes uploads into ./run/ftp. That is not where the CDN serves content from, so files the Api uploads during tests never become reachable through the CDN. Uploads should land in the CDN's content folder, ./run/cdn, matching how the setup is meant to work.

FtpServer walks up from AppContext.BaseDirectory until it finds Enterprise.sln. It then creates run/ftp there and, if nothing listens on 5042, starts python3-pyftpdlib over that folder. Uploads land in a folder of their own, apart from the one the CDN serves. Any test that uploads and then expects the file back through the CDN sees nothing. The fix is to point the FTP root at run/cdn. I keep Directory.CreateDirectory, so the folder still exists even when the CDN hasn't created it yet, and I update the doc comment to say the folder is the CDN's content folder.

Two things still need a look. If an FTP server is already listening on 5042, the method returns early, and that server might still serve run/ftp. start.sh probably needs the same folder change so both agree; I'll check it. A test should pin down that a file uploaded over FTP appears under run/cdn.